The structure-kind enumeration uses names that do not match the OPC UA StructureType values. Standard, Enum, StandardWithOptionalFields and UnionWithOptionalFields are misleading, and "union with optional fields" is not a real kind. The kinds should carry the specification's names, and the decoder should dispatch on them correctly.

The decoder's dispatch sends Standard and Enum to DecodeStructure, StandardWithOptionalFields to DecodeStructureWithOptionalFields, and Union and UnionWithOptionalFields to DecodeUnion. The names do not follow the OPC UA StructureType enumeration. That enumeration defines Structure, StructureWithOptionalFields, Union, StructureWithSubtypedValues and UnionWithSubtypedValues. Any mapping from a server-supplied StructureDefinition onto our enum is therefore guesswork. I am renaming the members to the specification names rather than adding aliases, so that there is a single vocabulary. The subtyped-values variants keep the same layout as their base kinds and differ only in allowing subtyped field values, so StructureWithSubtypedValues goes to DecodeStructure and UnionWithSubtypedValues goes to DecodeUnion.

Every switch over UAStructureType has to move to the new names as well. The encoder currently places the two option-set kinds on its unexpected-type failure path, and that handling and its comment still need a look. Tests should pin down the decoding of each of the five kinds, especially the subtyped variants, and check that the numeric enum values line up with the specification.